Association connectors on the domain model diagram show the wrong cardinality images. A plain reference is drawn with multiples at both ends, and a reference set is drawn with one at the child end. The images should match what each association type actually means.

The drawing code switches on Element.Type to pick cardinality images. Right now the ReferenceSet case draws CardinalityType.One at the child point. At the parent point it draws One when Element.Owner is Both and N otherwise. The Reference case draws N at the parent and M at the child no matter who owns it. That is backwards. A reference is one-to-many, with a possible one-to-one when both sides own it. A reference set is many-to-many. The two case labels and their comments are swapped.

The smallest fix is to swap the labels so the one/N logic serves Reference and the N/M logic serves ReferenceSet, and to correct the comments to match. The drawing bodies themselves stay as they are. Owner still matters only for the one-to-many branch. A test should draw each type with each owner value and check the images. Reference with owner Both should give One at both ends. Reference with any other owner should give One at the child and N at the parent. ReferenceSet should give N and M whatever the owner.